The character controllers in BlackTheFall no longer build against the shared controller enums. They use event, jump, stop, emotional-state, death and ledge names that the enums do not define. Examples are SMALL_BOX, CUSTOM_EVENT_END, X17_CROUCH_TO_PUSH and GENERIC_ARMS on ANIM_EVENTS. Several delegate types also collide with declarations the partial class gets elsewhere. I want the whole project to compile again. Every name the controllers use should resolve to the animator value it was meant to drive. The integers already stored in animator parameters must not move, or existing animator transitions will break.

The enums in this partial of CommonCharController define the integers written into animator parameters. These are E_EMOTIONAL_STATE, ANIM_DEATH, ANIM_JUMP, ANIM_EVENTS, the wall/stop enum, the ledge kind enum and the interact-phase enum. The controllers written against them use different names for the same states. They use SMALL_BOX and CUSTOM_EVENT_END for the one-time-event follow-ups, X17_CROUCH_TO_PUSH, GENERIC_ARMS, STATIC and IDLE for jump phases, STOP_WALK, NONE on the death and event enums, and several more. None of these exist, so every reference fails to build.

I won't rename the existing members. The comments say ALIVE, NO_EVENT and the block starts must stay where they are, or the animator exit events break. So I'll add aliases that equal existing members: ANIM_JUMP's IDLE_START equals ON_GROUND_AT_START, ANIM_EVENTS' PLAYER_CROUCH equals CROUCH_DOWN, and so on. The controllers then drive the same integers the animator already expects. Converting every call site is the other option. It would touch far more code, and it would still leave missing states like SLIDE_DOWN and the turn-on-spot events without a value.

The main hazard is C#'s implicit numbering. A member with no initializer takes the previous member's value plus one. An alias placed mid-block would therefore shift everything after it. I'll put each alias line after the last real member of its block, and end it with an alias equal to that member, unless the next member has an explicit value. Then the next implicit value is unchanged. For example, DURING_LOOPING_EVENT + 1 stays the first custom event, 5 per the comment, and LOOK_BEHIND stays at 7 in its block. Where the next member has an explicit offset, as CROUCH_DOWN, BARK_SURPRISE and LAND_WITH_TURN do, ordering matters less. I still need to check that the member after GENERIC_ARMS is explicit.

Some names mean genuinely new states, so they get fresh values rather than aliases. SLIDE_DOWN sits after BACKW_START, which sets it one past ON_GROUND_AT_END, a value no jump sets. The turn-on-spot events start a new block at PLAYER_SMALL_BOX_DENIED + 10. MAP sits 10 above that, with a note that values from there up block interaction. The new ledge kinds follow OPPOSITE sequentially. SMALL and NORMAL alias LEDGE_JUMPUP_HEIGHTS indexes, and UNKNOWN keeps its explicit 99. I still need to check whether those two index values coincide with other ledge kinds in a way a switch would trip over. ANIM_DEATH gets both NONE and None. That is legal because C# identifiers are case-sensitive. The interact-phase enum gets NONE = AT_START. The ANIM_EVENTS names PLAYER_UNCROUCH, X17_CROUCH_TO_PUSH and several nudge and landing names collapse onto shared DURING_ values. That is deliberate; they are the during-states of those events.

Several delegates are probably declared again elsewhere in this partial class, and duplicate type names do not compile. These are OnSelectionMasterChanging, OnSelectChild, OnDeselectChild, GroundTouchEvent, OnEndCustomEvent, OnStartLookAtTarget and OnEndLookAtTarget. I'll drop them here. Before that I need to confirm each keeps exactly one declaration with a matching signature. Alongside, a controller file switches to global::Utils so that Utils is not resolved inside the namespace. The death check compares against (int)ANIM_DEATH.ALIVE. A new partial adds the remaining enums and lock constants, most of them tied back to these values.

A test should first pin that the project compiles. Next, it should check by reflection that every pre-existing member keeps its integer. At least it should cover the first custom event at 5, LOOK_BEHIND at 7, KNOCKDOWN at 11, and CROUCH_DOWN, BARK_SURPRISE and LAND_WITH_TURN at their offsets. Every alias should equal its target. SLIDE_DOWN, the TURN_IDLE block and MAP should land on values no other member of their enum uses.